Each GameMenuScreen loader and saver ends by calling a different LoadingScreen "Pick…Entry" helper. Examples are PickLevelEntry, PickClearEntry, PickFallbackEntry, PickRandomEntry and PickRequestEntry. The same step is written many ways, so settings load inconsistently. The empty-data fallback also has a misleading name. Every path should apply the saved selection the same way.

In LoadFriends, a missing "Add friend" blob falls back to LoadItemsFromLines(ActiveLabel). On success it reads DelaySeconds, skips a marker, and then calls LoadingScreen.PickLevelEntry. The sibling paths each end in their own picker: the saver uses PickClearEntry, LoadResourceList uses PickFallbackEntry, and others use PickRandomEntry and PickRequestEntry. They all do the same job after the fields are restored, so the final selection probably varies depending on which path ran. I'm collapsing them into one LoadingScreen.ApplySavedSelection that every path calls. I'm also renaming the fallback to ParseItemList so it matches what it does.

LoadingScreen has to provide ApplySavedSelection, and ParseItemList has to exist on GameMenuScreen. I still need to check that nothing else calls the old Pick* names. The call stays inside the try, so a read failure still skips it silently. A test should load each saved blob and confirm the same selection results. It should also cover a missing blob going through ParseItemList.